The shared 730 expense-sending test helper writes a simplified record (fiscal code, date, type, amount) that no longer matches what the simulated service needs to read. Follow-up operations 22, 23 and 24 (discarded-row detail, PDF receipt, monthly report) are meant to work on a real sent file. For that, the sample file should carry the fuller expense record and still have one row with an invalid fiscal code.

Today Invia730 writes spese.csv with three four-field rows. The third row has the fiscal code "ERRATO", and the upload test checks for DimensioneFileAllegato=100, which is the exact byte count of those rows. The service side probably now parses a longer record. From the values, the layout looks like an issuer identifier, the date, a flag, a document number, the patient's fiscal code, the expense type and the amount. The fiscal code moves to the fifth field. The old fixture would then be parsed wrongly, and the later checks on scarti, receipt and report could not run against it.

I keep the same dates, codes, types and amounts. I add 01234567890, the flag 1 and document numbers A100 to A102 in front. I keep ERRATO on the third row, so there are still three rows sent, two accepted and one with an error. I update the expected size to 157: the first two rows are 57 bytes each and the last is 43, all with CRLF. The protocol length check and the CodEsito=000 check stay the same. The tests that use this fixture should pin down several things. The scarti zip must name row 3, with its content rejoined with commas and the message "codice fiscale non valido". The PDF must report 3 sent, 2 accepted and 1 error. The monthly report must list the protocol next to spese.csv. It is still worth checking that the service's parser uses the new field positions.